The particle-effect timer code casts `gameTime.ElapsedGameTime.Milliseconds` to int twice, in the main update and in `MenuUpdate`, even though the value is already an int. Drop these redundant casts so the code reads cleanly, with no change in behaviour.

In both the main update path and `MenuUpdate`, `particleEffectTimer` is advanced by `(int)gameTime.ElapsedGameTime.Milliseconds`. `TimeSpan.Milliseconds` is already an `int`, so the cast is a no-op. It only adds noise and suggests a type mismatch that doesn't exist. Removing it leaves the accumulation, the `1000 / PARTICLES_PER_SEC` threshold check and the reset to zero exactly as they are. The timer's declared type probably needs a quick look to confirm that dropping the cast still compiles cleanly.

I'm fixing only the cast. I'm not switching to `TotalMilliseconds` or another timing approach, because that would change rounding and particle cadence. This belongs to a wider cleanup of redundant casts, such as `(float)` on literals and arguments elsewhere in the project, so no test is needed beyond a successful build and the same particle emission rate.